The packer builds paths with hard-coded backslashes, so on Mono under Linux or macOS the default output folder next to the executable comes out wrong and the generated JAD/JAR paths are malformed. Output paths should use the host platform's directory separator so the tool works cross-platform.

Right now the constructor-side setup takes Application.ExecutablePath, finds the last '\\' with LastIndexOf, and cuts the string there to get the program's directory as the default target. On a system whose paths use '/', there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The same assumption sits in the helper that builds the output path: it joins targetDirPath and bookName with a literal "\\", which on Unix yields a file name containing a backslash instead of a file inside the folder. Both JAD and JAR paths, and the delete helper that uses them, go through that helper, so they probably all get fixed at once.

I'll swap both literals for Path.DirectorySeparatorChar, which keeps Windows behaviour identical. Path.GetDirectoryName or Path.Combine would also work, but the separator swap is the smallest change that leaves the string logic intact. A test should confirm that the default target directory and the built path match the executable's folder on both platforms.